The expansion zip version is hardcoded as the literal 33 in two places: where the stored value defaults when none is saved, and where a forced reset sets it back. When the expansion file version changes, these copies can fall out of sync with the app's real expansion version and trigger wrong re-downloads or missed ones. The default and the reset should always follow the app's configured expansion version.

Today, when no LAST_EXP_ZIP_VERSION entry is found among _listSavedKeyValues, _lastExpansionZipVersion is created with the value 33.ToString(). When useForce is set, the value is overwritten with 33.ToString() again so the expansion file set gets downloaded once more. The comment above the default even states the number, so the magic value lives in code and comment. Bumping the expansion version means finding and editing these literals. Missing one leaves the reset value pointing at a stale version.

I'll replace both literals with AndroidConsts.ExpansionVersion.ToString(). That constant probably already exists and is used elsewhere for the main expansion version, though I need to confirm it has the intended value and type before relying on it. This is better than adding a local constant in this class, since that would just create another copy to keep in sync. The comment mentioning 33 should be reworded so it doesn't contradict the code. A test should check two things: a fresh store with no saved key gets the configured version, and a forced reset yields that same value.